When TDA9 is recognized, the DTMF timeout is still counted down in the same call. A call that has correctly found TDA9 can then expire on that timeout and be handled as a DTMF failure. Once TDA9 is found, the DTMF timeout should no longer be able to end the call.

Right now the branch for is_TDA9 == 2 does three things. It sets TDA9_rcgn_Flg, schedules the next phase through NextPhaseDelay with a delay made of the DTMF sync time plus fifteen pulse-and-pause pairs plus 1000 ms, and then goes on to the SigAqs_rcgn_Flg check. It does not return, so the DTMF countdown further down in the same call still runs against DTMF_rcgn_all_s. If that budget is almost used up, the timeout can fire even though TDA9 was just heard. The scheduled phase delay would then be cut short.

The simplest fix is to set DTMF_rcgn_all_s to float.MaxValue right after the NextPhaseDelay call, so the countdown can never reach its limit. The alternative is an early return, but the code after this point, including the SigAqs accounting for "no SKPV with TDA9", still has to run, so returning is the wrong choice. I still need to check that subtracting from float.MaxValue does not produce an overflow or infinity. For float, a small subtraction just stays at MaxValue, so it should be fine. I also need to check that DTMF_rcgn_all_s is reset when the next call starts. I'll update the existing comment to say the budget no longer runs out. A test should find TDA9 with only a nearly expired DTMF budget left, and then confirm that no DTMF timeout fires and that the next phase follows the scheduled delay.